When MS2 windows are combined into groups of num_to_combine, the last complete group is silently dropped. For example, 10 windows combined in threes yield only two groups instead of three. Every full group should be built so no alignment data is lost.

Right now scan_max is (ms2_scan_defs.Count / num_to_combine - 1) * num_to_combine. The loop steps ii by num_to_combine while ii < scan_max, so one full group too few is built. With 10 windows in threes, scan_max is 6 and only the groups starting at 0 and 3 are made. The window at index 9 is the remainder and is rightly skipped, but the full group starting at 6 is dropped as well. The comment there even describes this as intended, so it needs to be rewritten too.

The fix is to drop the "- 1" so scan_max is the count rounded down to a multiple of num_to_combine. The loop then covers every full group and never reads past the end of ms2_scan_defs. An exact multiple now yields count / num_to_combine groups. If there are fewer windows than num_to_combine, scan_max is 0 rather than negative, and no groups are built, as before. Consumers that expect a particular number of combined entries probably need checking. A test should confirm that 10 windows in threes give three groups, and that 9 windows give three groups as well.